Numeric visualization settings such as bar width and the x, y and z jitter amounts are read wrongly, or silently dropped, on machines whose regional settings use a comma as the decimal separator. A value like 0.5 either fails to parse or becomes something unexpected, so bars and jitter do not look as configured. These settings should be interpreted the same way on every machine, whatever the user's locale.

Right now the adapter turns each incoming value (barswidth, xjitter, yjitter, zjitter) into a string with a plain ToString() and then runs float.TryParse or double.TryParse on it, again with no culture. Both steps use the current thread culture. If the value comes in as a string written with a dot, for example "0.5", a German-style culture either rejects it or reads the dot as a group separator. Then TryParse fails and the nullable stays null, or a wrong number gets through. Either way the setting is lost with no sign of it. If the value comes in already boxed as a number, the round trip through current-culture text is at best fragile.

I'll format with Convert.ToString(value, CultureInfo.InvariantCulture) and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That makes both ends agree no matter where the number comes from. NumberStyles.Float allows signs, exponents and surrounding whitespace but not thousands separators, which suits these inputs. I'm keeping the TryParse-into-nullable shape so that a value that really can't be parsed still just leaves the property unset. The marker-size, box-width and jitter-outer-value setters in the sibling adapters already get the same treatment. A test should run under a comma-decimal culture such as de-DE and check two things: that "0.5" and 0.5 both give 0.5 for bar width and each jitter axis, and that non-numeric input still gives null.